When a request to the ONVIF SOAP middleware has a content type without an action and its body is empty or not valid XML, XDocument.Parse throws and the exception escapes the middleware. Such requests should instead pass through unchanged.

Today, whenever ContentType is non-null and lacks "action=", the middleware calls XDocument.Parse on the body it has read. An empty string or malformed XML makes Parse throw an XmlException, and nothing here catches it, so the exception propagates out of the middleware. A null content type, or one that already names an action, never reaches the parse and is already passed on unchanged.

I'll catch only XmlException around the parse and fall back to a fresh, empty XDocument. The rest of the logic then runs as normal: Descendants for Header and Body find nothing, so the request should flow on as it would without an envelope. I need to confirm that the code after this, which I haven't traced fully, really leaves the request unchanged when those lists are empty. I'll also update the comment. Tests should send an empty body and a non-XML body with an action-less content type, and check that there is no exception and the request passes through untouched.